The "State 0" logging variables (tune start frequency, retuning threshold, high and low gamma thresholds, tune mask time) read the wrong values from the device. The requests address a different state than State 0, so logs labelled State 0 actually hold another state's settings. Their short identifiers ("146", "158", "248-6" and so on) also don't say which state they belong to, which is ambiguous next to similar entries. These variables should read the real State 0 parameters, and their identifiers should show they are the State 0 variants.

Each of these `LoggingVariable` entries builds its request with `LoggingGetVarData_CmdStandard`, passing a command number and a small byte array. For 146 and 158 the array is just a state selector, currently `{ 1, 0 }`. For the 248 sub-parameters it is the sub-index followed by the selector: `{ 6, 0, 1, 0 }`, `{ 7, 0, 1, 0 }` and `{ 94, 0, 3, 0 }`. The labels say State 0, but these selector values don't address State 0 for these parameters, so the logged numbers come from the wrong state.

The fix is to change only the selector bytes, not how commands are built or how replies are parsed. State 0 is selector 2 for 146, 158, 248-6 and 248-7, and selector 1 for 248-94. The mapping is not the same for every parameter, so I can't apply one rule; each value has to match the device's own state numbering for that parameter. I'm also adding an " S0" suffix to each identifier ("146 S0", "248-94 S0") so a log column says which state it came from and can't be mixed up with other states' variants of the same command. The parse calls (offset 0, `UInt32` for 146/158 and `UInt16` for the 248 entries) stay as they are.

Other entries in this list that name a state probably use the same selector scheme and need checking against the same numbering. Anything that relies on the old identifier strings, such as saved logging selections or column mappings, also needs a look, since "146" becomes "146 S0". A test should pin down the exact request bytes each State 0 variable sends and check that all identifiers in the list are unique.